The boolean overload of `RegistryUtils.GetRegistryValue` does not read DWORD flags. A value stored as the number 1 comes back as the caller's default instead of true. Many settings are written as 0/1 DWORDs rather than "True"/"False" strings, so these flags are silently ignored. Numeric boolean values should be read correctly, and existing string and default behaviour should stay as it is.

Today the boolean overload asks the string overload for the value, with `aDefault.ToString()` as the fallback and environment expansion off, then passes the result to `Convert.ToBoolean`. A DWORD of 1 arrives as the string "1". `Convert.ToBoolean` on a string only accepts "True" or "False", so it throws. The catch then hides the error, probably by returning the default. My plan is to fetch the raw object with `GetRegistryObject` and fall back to `aDefault` when it is null. `Convert.ToBoolean` then sees an int, which maps non-zero to true, while a "True" string still parses as before. Adding extra string handling for "1" would only cover one representation, so I prefer not to.

Some edge cases need to keep working. A missing value should return the default. "abc" and byte blobs should still throw inside the try and fall back. While I am here, the helper that opens a registry view is hardwired to `LocalMachine` and ignores its parent key. It should probably build the view from the parent key's handle instead. In the test I add an "On" DWORD of 1 and assert it reads true alongside "Flag". The existing "Bad" and "Missing" assertions stay unchanged.